When a downloaded .dat log has "dat" anywhere else in its name (for example "update_data_01.dat"), the decoded .csv path and the window title come out wrong, because every "dat" in the name gets changed. The decoded file should keep the log's name and change only the extension, so the right CSV is found and displayed.

Today, in both places where a .dat log is mapped to its decoded CSV, the code builds the name with String.Replace("dat", "csv"). That swaps every occurrence of "dat", not only the extension. So a log named something like "data_log.dat" gives "csva_log.csv". That name is probably not what the decoder writes under DecodePath, so the file can't be read, and the title text is mangled as well. The first branch is entered only when NameOfLog ends with "dat". The second branch is entered only when the extension equals ".dat". So in the first case the last three characters are "dat", and in the second they are the extension.

Because of that, I'll drop the last three characters and append "csv". I use Remove(Length - 3) rather than Path.ChangeExtension so the result stays a plain string concatenation like the existing code, and I don't need to think about how it handles path pieces. I change DecodeFileName and Title in the first branch and DecodeFileName in the second. A test should cover a name with "dat" inside the stem, check that only the extension changes, and check that a plain name still maps correctly.